Buying the same prop a second time fails: the purchase is not added to what the player already owns. Re-buying a hero or skill the player already has fails the same way. Repeat purchases should work, and props should keep a running count so players get everything they pay for.

In the payment switch on Type, the "Skill" and "Hero" cases call Add on m_HeroInfos, and "Prop" calls Add on m_ShoopBuys with the purchased num. Dictionary.Add throws when the key already exists. So a second purchase of the same item throws instead of being recorded. For heroes and skills a plain indexer assignment is enough, since the value is just the name and owning one twice means nothing. Props need more than overwriting with num, because that would silently discard the earlier quantity.

For props, I read the existing count with TryGetValue, which leaves it at 0 when the key is missing. Then I store count plus num, so a first purchase still stores num. A ContainsKey check followed by a branch would also work but takes more lines for the same behaviour. A test should buy prop "1" twice with num 1 and assert that m_ShoopBuys["1"] equals 2.